When a paragraph or heading uses a style whose name contains XML-special characters such as quotes, ampersands or angle brackets, the generated ODF content has a broken attribute. The exported document is then malformed or won't open. Style names should be written into text:style-name correctly, whatever characters they contain.

Both the heading builder and the paragraph builder take the name returned by b.Absatzvorlage and put it raw into the text:style-name attribute of text:h or text:p. The fallbacks are Heading_20_{level} and Standardvorlage, and those are harmless. A user-defined paragraph style name can contain a double quote, an ampersand or a less-than sign, though. Any of those ends the attribute early or produces an invalid entity, so the content XML no longer parses.

The fix is to pass the name through EscapeAttr at both places where it is interpolated. That helper is probably already used elsewhere in this file for attribute values, so I'll reuse it instead of cleaning names further upstream. Absatzvorlage may also feed other places where a raw name is wanted. The outline level is an integer and doesn't need escaping. The bare text:p branch is unaffected.

I still need to check whether the style definitions written by StylesXml escape the same names. Otherwise the style references would no longer match the definitions.

A test should export a heading and a paragraph using a style named with a quote and an ampersand. It should check that the content XML parses and that the attribute value comes back as the original name.